On machines whose locale uses a comma as the decimal separator, the saved settings file is always thrown away at startup and defaults come back, because its version text is misread. Saved settings should load the same way in every culture. The settings file should also be released after it is read.

When read_setting is set, the settings load deserializes Setting through a StreamReader on user_documents, and that reader is never disposed. It then builds ver from the first two parts of the stored version and calls double.TryParse with the current culture. The text is always written with a dot. Under a comma-decimal culture the parse fails and version stays 0.0. Because 0.0 is below 9.2, the whole saved file is discarded and a fresh Setting replaces it. The Out check boxes set in the constructor then stay on.

I will parse with NumberStyles.Float and CultureInfo.InvariantCulture. I prefer this to rewriting the text per culture, since the writer side always uses a dot. I will also wrap the reader in a using declaration so the file handle closes. Unparseable text should still give 0.0 and fall back to defaults. A test should load a 9.2-or-later file under a comma-decimal culture such as de-DE and check that the saved values are kept.